Firing a method on a class that has no public parameterless constructor, such as DotNetServiceLib.ApplicationContext, lets the exception from instance creation escape. Instead, the call should fail cleanly: return false and log that the class could not be loaded because it lacks a public parameterless constructor.

Right now the activator builds the target with Activator.CreateInstance(type) inside a try that only catches TargetInvocationException. That covers constructors that throw, but a type with no public parameterless constructor raises MissingMethodException. Nothing catches it, and the comment there even admits it. So Fire probably propagates an exception where callers expect false and a log entry. I want a separate catch for MissingMethodException that logs "Class '{0}' could no be loaded. It has no public parameterless constructor." followed by exc.ToString(), matching how the existing handler reports failures. A broader catch would blur the two causes. I'll keep the existing "could no be" wording so the messages stay consistent, and update the comment.

In the activator tests, I'll fire "Load" on DotNetServiceLib.ApplicationContext from the assembly beside the tests, passing a string argument. The test should assert that Fire returns false and that the log contains that exact message. This relies on ApplicationContext lacking a public parameterless constructor, which I'll confirm.